The monitor event class names have been cleaned up: Gprs, Sms, Eth and Wifi are now written in mixed case, and several members have new, clearer names. The deserialization switch in the monitor state service still uses the old names, so it falls out of step with the enum and probably no longer builds. It needs to use the current names, and every event class must still turn into the same event type as before. A swap between the Wi-Fi report and the Wi-Fi module status, or between Ethernet report and Ethernet status, would silently corrupt the monitor view.

The service switches on eventFrame.Class and hands eventFrame.Data to _serializeService.Deserialize with the matching event type. Most branches pass only the data, a flag and the frame. The LAN and MultiStatus branches also pass _maxInputs, _maxOutputs, _maxWiredOutputs, _maxPartitions and _device. The case labels still name MonitorEventClass members such as ReportGPRS, ReportSMS, WIFIModule, EvWireless, ReportETH, LAN and WIFI. The enum now uses names like ReportGprs, ReportSms, ReportEth, Eth, WirelessInputEvent, and WiFi = 38 for the module, so these labels are stale.

The fix is to rename each label to its new member and leave the branch bodies alone. I don't want to rebuild the mapping as a lookup table or change which Deserialize overload each branch calls. The goal is a name alignment with no change in behaviour, and keeping the bodies untouched makes that easy to review.

The risky part is Wi-Fi. The old WIFIModule branch produced WifiMonitorEvent, and the old WIFI branch produced ReportWIFIMonitorEvent. Under the new names, WiFi is the module and ReportWifi is the report. Renaming by spelling alone, WIFI to WiFi, would send module frames to the report type. So WIFIModule becomes WiFi and WIFI becomes ReportWifi. Ethernet needs the same care. LAN becomes Eth and keeps its extended argument list for ETHMonitorEvent, while ReportETH becomes ReportEth. EvWireless becomes WirelessInputEvent and still yields EventWirelessInputEvent.

The enum also gains members such as Report, ReportDTMF, ModemRequest and a set of trouble classes. NULL and Report already have branches here. Whether the rest need branches still needs a look. Other users of the old names probably need the same update, such as EventNameParams callers and any resource or description lookups. A test should feed one frame per class through this method and check the concrete result type. It matters most for the WiFi/ReportWifi and Eth/ReportEth pairs, and for Eth it should check that the device limits are passed through.